A directed particle spawned with zero speed, or with a lifetime of 0, ends up with a NaN origin or diameter and can vanish or corrupt drawing. Such particles should stay at their start position and take the smallest size instead.

In the constructor, CurrentOriginCenterPosition is seeded from StartSpeed and normalized before being scaled by half of CurrentLenght. For a zero StartSpeed, normalizing a zero vector produces NaN components, and those carry into the origin. Skipping the normalize when StartSpeed is Vector2.Zero is enough. The vector stays zero, and CurrentLenght is 0 for zero speed anyway, so the origin lands exactly on StartPosition. I prefer that to inventing a default direction.

In Update, CurrentDiameter divides LifeRemaining by LifeTime, and a LifeTime of 0 gives NaN or infinity. Clamping the divisor to at least 1 keeps normal lifetimes unchanged. The non-directed particle's intensity formula has the same division and needs the same guard. A test should add both kinds of particle at rest with lifetime 0, run one update, and check that the streak's origin equals the start position and that both diameters equal their MinDiameter. That probably relies on LifeRemaining being 0 at that point.